When the terms grid has no rows, adding a new term does nothing. Discarding pending edits on a last row that does not exist throws. The surrounding handler swallows the exception, so the add is silently dropped. Users need to be able to create the first term in an empty list.

fp_AddNewTerm starts by calling CancelUpdate on gridTerms.GetRow(UltraWinGrid.ChildRow.Last). With an empty grid there is no last row, so that call probably fails. The Try block swallows any exception, so the exit from edit mode, the switch to editable, and the new row itself never happen. The user gets no message. The method simply gives up. That is the worst case, because an empty terms list is exactly when someone most needs to add one.

The smallest fix is to guard only the cancel step with gridTerms.Rows.Count > 0. An empty grid has no pending edit to throw away, so skipping it loses nothing. I keep the Try and the rest of the sequence unchanged. I would rather not catch around that single call, since that would hide other failures as well. The comment should say the discard happens "if any". A test should open the screen with no terms, click add, and confirm that a row can be typed and saved. The shared UI test helpers probably need a way to answer a non-message-box modal dialog during a tool click, and I'll check that.